Method-signature parsing breaks on several ordinary inputs. A signature whose first token is followed only by trailing whitespace is treated as if it had a return type. Argument lists that contain generic or array types with commas, such as Dictionary<string, int>, are split at the inner commas. Overload lookup can compare a method against an argument list of a different length. Formatting a generic type name fails when the name has no backtick. Lookups by signature should resolve correctly in all of these cases instead of failing or picking the wrong overload.

The parser finds the end of the first token and, when `end > 0`, takes that token as the return type. But `end` is also positive when only trailing whitespace follows the token, so a bare method name with a trailing space gets read as a return type. The rule I want is that a return type exists only if something other than whitespace follows. I'll keep the `end > 0` check and add a test with `StringExtensions.IsNullOrWhiteSpace` on the remainder of the signature. The argument scan splits on every ',' once `argNameList` exists, so `Dictionary<string, int>` becomes two bogus type names. I'll track nesting with `argDepth`, raising it on '<' or '[' and lowering it on '>' or ']'. A comma then separates arguments only at depth zero. Inside brackets I'll drop whitespace so `string, int` normalizes to `string,int`. That spacing probably matches what `ToGenericTypeString` produces, since it joins with a plain ",", but the comparison site still needs a look.

In overload matching, the loop walks `newMethod.GetParameters()` and indexes `args[j]` without first checking that the lengths match. A method with more parameters than `args` throws, and one with fewer could match on a prefix. I'll reject a length mismatch right away by setting `result = null` and continuing. In `ToGenericTypeString`, `Substring(0, IndexOf('`'))` throws when the generic definition's name has no backtick, which can probably happen with nested generic types. I'll guard that case and keep the name unchanged.

Tests should cover these cases. A name with trailing spaces should have no return type. A signature with `Dictionary<string, int>` and a second argument should produce exactly two arguments. An array-bracket argument should parse as one type. Overloads that differ only in parameter count should resolve correctly. A nested generic type should format without throwing.